The anchor target's top-left point can be read but not changed. The preview needs to store a point it has converted into its own units back on the target. Setting the point should move the target to the new spot and leave its width and height unchanged.

Today the Point property only reads _documentLocation.Bounds.TopLeft. The preview works out the point in its own units and then has nowhere to put it. So I am adding a setter. It builds a new DocumentLocation that keeps PageNo, PageIndex, Units and Dpi from the current one, and a RectangleD made from the new X and Y with the old Width and Height. I replace the whole location instead of changing the bounds in place. Bounds is probably a struct or a read-only value, so writing to it in place would either do nothing or not compile. Building a fresh object also keeps the other fields consistent.

One edge case worries me. The setter does not change Units or Dpi, so the caller must pass a point already in the target's current units. I will note that in the doc comment. The preview code that converts coordinates still needs a check to make sure it matches. A test should set Point and then confirm that TopLeft equals the new value, that Width and Height are unchanged, and that the page and unit fields are unchanged.